The field in the Inlay component that holds the index of the currently selected spar is misspelled as "sclect", so its name reads as a typo. That makes the code harder to read and to search. It also invites mistakes when someone adds a correctly spelled field or looks for "select" and finds nothing. The field should carry a correctly spelled name everywhere it is used: when the list is built, when the selection changes, and when a spar is inlaid into a slot. Behaviour must stay exactly the same.

The private int field that tracks which spar is selected is called sclectSparIndex. Several places in the Inlay class read or write it. The loop that builds the scroll entries greys out one entry and records its index. ChangeSelect returns early when the requested spar index equals the current one, and otherwise stores the new index. The inlay routine uses the field in three ways: to find another slot already holding that spar (comparing against the index plus one, since zero in inlay_of_spars means empty), to write the current slot, and to look up information.diary and sparsIndex[...].itemImage. The only problem is the misspelling. Nothing in the logic changes.

The plan is a plain rename to selectSparIndex at every use inside the class. The field is private, so references from other types are probably impossible. Still, a search of the project for the old spelling is worth doing, in case something reaches it some other way. I am keeping the name close to the existing one rather than switching to something like selectedSparIndex. That keeps the change a pure typo fix and matches the nearby comment about the currently selected spar. Because the field is neither public nor marked as serialized, Unity has no saved inspector value under the old name, so the rename probably loses no data. That is worth confirming if the class or a parent applies some serialization attribute.

I have to be careful not to miss a use. A leftover reference to the old name fails to compile, so the build itself will catch it. There are no edge cases in behaviour, because the off-by-one storage, the swap between slots and the early return stay as they are. If there are tests, a quick check should confirm three things: choosing the already selected spar still does nothing, inlaying a spar that sits in another slot still swaps it, and the explanation text matches the diary entry for the chosen index.